In KillingStatusText's layout code, the out flag received from Utils.GetWidth when measuring the victim name is called needSpacenot. The name is unclear and misleading to anyone reading the positioning logic. The flag should have a readable name, and layout behaviour should stay exactly as it is.

The layout puts elements right to left starting from the victim name. The `who` label is pinned at x = -15. Its width comes from Utils.GetWidth, and the label's x is then subtracted from that width. The arrow and kill icons are positioned from the result, each 5 units apart. GetWidth also returns a bool through an out parameter, which lands in a local called needSpacenot. Nothing in this block reads that flag afterwards. The name is hard to parse and suggests a meaning about spacing that this code never acts on, so a reader ends up stuck on it.

I'll only rename the local to `measured`. I won't switch to a discard (`out _`), because keeping a named local leaves the value easy to inspect or use later. I still need to check what GetWidth's out parameter actually means, so the new name doesn't mislead in turn. The local is scoped to this method and the change is a pure rename, so nothing else needs to change. Existing layout tests, if there are any, should give the same anchoredPosition values for who, arrowIco and killIco.